Leaving the template editor maps the confirmation dialog's buttons to the wrong actions. In edit mode, pressing Cancel saves the visible step and leaves, and Yes discards changes and leaves. For a new template, the dialog's second button does not keep the user on the page. The buttons should behave as labelled: Yes saves and leaves, No leaves without saving, and Cancel stays. On a new template, the second button (OK) should stay. This matters because users lose edits or get trapped on the page.

In the edit-mode path, the result of DisplayMessage with TemplateExitConfirmForEdit is compared against Cancel to trigger the saveValuesOnClosing calls on whichever step form is in pnlControlArea (mFrmSelectType, mFrmConfirmSingleSided and so on). A Yes result returns true without saving, and anything else keeps the user on the page. The branch conditions are simply wired to the wrong enum members. I need Yes to run the save block, No to return true, and Cancel to fall through to the existing stay-on-page handling. The save block itself and the code after it can stay as they are.

In the new-template path, TemplateExitConfirmForDefault is checked against Cancel. The button that should keep the user on the page is the second one, which this dialog reports as OK. So the check compares against VeldetroMessageResult.OK and returns false, and every other result still lets the caller leave. It is odd that a button called "No" reports OK, so the comment should say so. I should check the message definitions to confirm each dialog's button set. A test should drive each result value through both paths and check three things: whether the method returns true or false, whether saving happens, and that a null mName still displays as an empty string.